The unit-of-work abstraction in the repository layer is misspelled "UnityOfWork" (interface IUnityOfWork) all across the codebase. The name confuses readers because it suggests the Unity DI container, and it hides the well-known Unit of Work pattern. Rename it to the correct "UnitOfWork" everywhere: the interface, the properties, and the constructor parameters in controllers and services. Behaviour must stay exactly the same.

Right now FinanceController takes an IUnityOfWork in its constructor and keeps it in a protected UnityOfWork property. Its create, edit and delete actions call UnityOfWork.Save() after FinanceService.Insert, Update or Delete. HomeController, ItemCategoryController, UserDataController, MyTasksController and the UserDataService use the same pattern, and HomeController even spells it out as Zentevel.Repository.IUnityOfWork. The wrong name is part of a shared interface, so it can't be fixed in one file. I have to rename the interface where it is declared in Zentevel.Repository, along with its implementing class if that class uses the same spelling. After that, every consumer and the DI registration have to be updated at once, or the build breaks. I'll do a full rename with no alias or obsolete shim. Nothing outside the solution depends on this name, so a shim would only keep the typo alive.

In this controller the change is mechanical. The constructor parameter becomes unitOfWork, the property becomes UnitOfWork, and the three Save() calls use it. Their order relative to the service calls stays the same. I also need to check doc comments such as "Return UnityOfWork", and container wiring that might refer to the type by string. No new tests are needed beyond a clean build and the existing suite. The one behaviour worth checking is that each controller still resolves through DI with the renamed interface.